In the kitten-selection method, the boolean that tracks whether a returning (resting and ready to come back) kitten has been found is named as if it were about the lowest cooldown and matching agility. That name misleads anyone reading or changing the selection logic. The flag should be renamed to say what it actually tracks, with no change to which kitten gets picked or what the method returns.

The loop over AllKittens starts with lowestCooldown at 1 and highestAgilityOfKittenWithLowestCooldown at 0. When a kitten is both IsResting and IsReadyToComeback, the flag decides what happens. The first such kitten becomes KittenReadyToAttack and sets the flag. Later ones go through an agility comparison instead. Once the flag is set, the IsReadyToAttack path for non-resting kittens is skipped. The method returns the flag OR'd with lowestCooldown < 1, which matches the comment above the return. So the flag only means "a returning kitten has been found". It has nothing to do with cooldown ties or equal agility, and the current name suggests a condition the code never checks. I'm renaming it to foundRestingKitten.

I'm choosing a plain rename over adding a comment that explains the old name, or reworking the branches, because the logic itself is fine and only the name is wrong. The variable is local, so every use is inside this method: the declaration, the check in the resting branch, where it is set, the else-if guard, and the return. I'll check all five. Behaviour should stay exactly the same. Any existing test that checks which kitten is picked when a returning kitten and ready attackers are mixed, and that checks the return value, should still pass unchanged.